If `Flush()` is called on the data log while an earlier flush is still sending, the request is dropped. That caller never gets an answer, and records logged during the send are not sent by it. A flush made mid-send should wait for the current send to finish, then send what was logged in the meantime and complete.

In the actor, `Busy()` only stashes `LogItem<T>` messages. It has no handler for `FlushLogItems`, and its own comment says a flush arriving mid-send goes unhandled and is not retried. The caller's task for that flush never completes. The fix follows the existing pattern: also stash `FlushLogItems` in `Busy()`. When the send finishes and the stash is unstashed, the flush is replayed after the records that came before it, in arrival order, so it covers them.

I could instead answer the flush at once or merge it into the current send. That would report success for records that were not part of that send, so stashing is more correct. In the test, I'll call `Flush()` after logging "b" while the first send is blocked. I'll assert that the first flush is true, that the mid-send flush completes true within a timeout, and that `logger.Flushes` reaches 2. Finally all of "a", "b" and "c" should arrive. "c" is logged after the second flush was requested, so the eventual assertion on all three stays as it is.